The treasure equip test checks that equipping 青铜镜 sets the label, info text and Access.user.equip, but it never checks that the equipped treasure appears in the main screen's header slot. The header should show the equipped treasure once it refreshes, and a regression there would go unnoticed.

Right now the test equips the mirror, waits for btnLabel to read "卸 下", checks treInfoLab for "已装备" and checks that equip[0] is 4. Then it clicks the same button to unequip and checks that equip[0] goes back to 0. Nothing looks at main.userInfo.treasure[0]. As I understand it, the header slot stays empty until some refresh happens, and claiming the online reward probably triggers one. So I go home, click btnOnline, and wait until the "t_0" child under treasure[0] becomes active. I wait on its gameObject.active flag instead of asserting right away because the refresh probably lands asynchronously.

Going home leaves the treasure window, and the old win and button references are probably stale after that. So I reopen it with OpenTreasures(main), select 青铜镜 again with Treasure(win, …), and take button again from the parent of btnLabel's cachedTransform. Only then does the unequip part run as it did before. The comment notes that the slot was empty until now, which makes the refresh trigger clear to readers.